The COM wrapper class for attribute references and its related interfaces mark their interop metadata with bare numbers: a type-library type of 2, a class-interface setting of 0, and a hidden-function flag of 0x40 on many members. Readers have to look these values up to know that the class is creatable, generates no class interface, and that certain members are hidden from browsers. The doc comments even explain the numbers instead of naming them. I want these declarations to say what they mean directly. COM behaviour, the Guid, DispIds and member names must stay exactly as they are.

Right now AcadAttributeReferenceClass carries TypeLibType((short)2), ClassInterface((short)0) and, on Erase and on many explicit IAcadAttributeReference2 accessors, TypeLibFunc((short)0x40). These include Database, EntityName, EntityType, color, HorizontalAlignment and VerticalAlignment. The members are extern InternalCall stubs, so the attributes carry almost all of the meaning in this file. The class summary says "ClassInterface value 0 means no class interface". The Erase summary says "TypeLibFunc value 0x40 is the hidden flag". The color summary refers to "TypeLibFunc 0x40". The code already needs prose to decode its own numbers, and that is the core problem.

System.Runtime.InteropServices already has enum-typed constructors for all three attributes. TypeLibTypeFlags.FCanCreate is 2, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FHidden is 0x40. I plan to switch each attribute to the enum overload with the matching member. Each attribute's Value property then reports the same number it did before. The short overload and the enum overload should produce identical runtime behaviour for COM interop. The constructor recorded in metadata does differ, though. Any tooling that inspects the raw constructor signature instead of Value might notice, and that is probably worth a quick look.

I considered adding a using directive for InteropServices to shorten the lines, since the fully qualified names get long. Every other reference in the file uses the global:: prefix, including MethodImpl, MarshalAs, ComAliasName and DispId. I'll stay with that style so the file stays uniform. The names can't collide with anything in the BricscadDb namespace that way. I also rejected keeping the numbers and only expanding the comments. That leaves the real meaning in prose, where it can drift from the code.

Every current occurrence uses a single flag, so no OR-combined values need to be written as combined enum members. I need to map the values correctly. 2 in TypeLibTypeFlags is FCanCreate, not FAppObject, which is 1. 0x40 in TypeLibFuncFlags is FHidden. Nothing else should move. The Guid "2AD8CAD3-6BCB-4D94-9604-7F001A1308E5", the ComImport marker, DispId(1141) on Erase, the lowercase color name and the MarshalAs and ComAliasName annotations all stay as they are. The comment on color still needs to say the lowercase name must be kept, because explicit interface members bind by name and signature.

The interface declarations use the same (short)0x40 pattern on Erase, Database, EntityName, EntityType, color, HorizontalAlignment and VerticalAlignment. They need the same treatment, or the class and its interfaces will describe the same hidden members in two different ways. In this file, the doc comments that mention the numbers get reworded to name ClassInterfaceType.None and TypeLibFuncFlags.FHidden. After that, I should still check whether any TypeLibType, ClassInterface or TypeLibFunc attribute with a numeric argument remains elsewhere in the project.

A test should use reflection to pin the metadata values. The TypeLibTypeAttribute on AcadAttributeReferenceClass should have Value equal to TypeLibTypeFlags.FCanCreate. The ClassInterfaceAttribute should report ClassInterfaceType.None. The class GuidAttribute should still read the same Guid string. For Erase and for each explicit IAcadAttributeReference2 accessor listed above, the test should check two things. The TypeLibFuncAttribute should equal TypeLibFuncFlags.FHidden, and DispId(1141) should still be on Erase. The test should also cover the matching interface members, so that the class and its interfaces are checked for consistent hidden flags.